Copying a mark record to another programme or subject (the Sao_chep routine) fails on the PostgreSQL database instead of creating the copy. It should insert a new mark row for the student under the target programme and subject, skip students who already have a mark there, and copy every part table of the mark (components, attendance, exam, practical, subject mark) onto the new row. This matters because moving marks between programmes is part of the normal marks workflow, and at present it leaves no copy at all.

Sao_chep builds the new svDiem row with an INSERT … SELECT that puts @ID_mon2 and @ID_dt2 straight into the select list, next to columns read from the source row, and ends with RETURNING ID_diem. It then loops over svDiemThanhPhan, svDiemDanh, svDiemThi, svDiemThucHanh and svDiemHocPhan, and copies each one with another INSERT … SELECT that starts its select list with @ID_moi. In both places a bare parameter is an output column, not a comparison against a typed column.

That is the likely cause. When a placeholder stands alone in a select list, the server has no column type to infer from, so it probably resolves it as text. The insert into the integer ID_mon, ID_dt or id_diem columns then fails the type check. In the WHERE clause, @ID_diem is compared with a typed column and gets its type from it, so it should be fine. @UserName goes into a text column, so text is the correct guess there too.

I want the fix to stay inside the SQL: CAST(@ID_mon2 AS integer), CAST(@ID_dt2 AS integer) and CAST(@ID_moi AS integer) in the select lists. The other route would be to change how the P helper types its parameters. That would affect every query in the project, and I would still have to check how P builds parameters, so a local cast carries less risk. I also cast @ID_mon2 and @ID_dt2 in the NOT EXISTS check. The inferred types there are probably already right, but using the same cast everywhere keeps one parameter from being read two ways in one statement. The early Return 0 stays as it is: when the target already holds a mark for that student, the insert adds nothing, RETURNING gives no row, and o is Nothing.

Other statements that select a bare parameter into an integer column probably fail the same way, so they still need a look. A test should copy a mark that has component rows to a second programme and subject. It should assert that Sao_chep returns 1, that the new svDiem row carries the target ID_mon and ID_dt, and that each part table has rows under the new id_diem. It should also check that a second copy to the same target returns 0 and adds nothing.